Two hero-screen behaviours have no tests. First, after a player opens a hero's detail screen and closes it, the redrawn hero slot in the list should show exactly one star per advance level. Second, an advance attempted on a hero below the required level should show the level hint and send nothing, even when the silver and the duplicate are present. Both need tests so regressions are caught.

The HeroJobTests class already drives the hero screen through Run with scripted clicks and waits, then checks the last frame's output and the saved role. Two jobs need coverage. Job 24: a hero with advanceLevel 2 should still show two stars after the list slot is redrawn on closing the detail screen. I set the level on the Cortege, call Refresh, click HeroIconSprit and then HERO_closeButton. Then I count the "HeroStarPanel/HeroStar" occurrences in the last frame by splitting on that path. Testing only after the close covers the redraw, which is where a wrong star count would most likely show.

Job 26: I give the player two Guan heroes, one at level 3 and one at level 1, and open the advance screen via HeroRightBtn. Clicking HERO_jinjieConfirm should bring up the TipText label with the "not_enough_level_need" string formatted with 5. The test must also check that nothing went out. The saved role should still hold both Guan corteges and the silverCoin count should still be 50000, which is probably the starting amount the Player helper sets. Checking both the duplicate and the silver pins down that neither cost was spent. I use waits of 1s so the tip can appear. No production code changes.